Event handlers and helpers across the ValbeZa.Controls code use meaningless parameter names like a and b instead of the standard sender and e. This makes the handlers harder to read and inconsistent with the overrides next to them. Rename the parameters to the conventional names, with no change in behaviour.

In this control, edit_TextChanged, edit_SizeChanged and edit_PreviewKeyDown take (object a, EventArgs b). The vpad_update helper takes an optional EventArgs named a. Meanwhile OnLoad and OnResize, right beside them, already use e. A reader has to stop and work out which letter is the sender and which is the args, and in vpad_update the a even means the event args. The same pattern shows up in the other ValbeZa.Controls files, so I am doing it as one consistent sweep, not file by file. Where a parameter is not event args, like the bool in SaveDoNotShowAgain, I give it a descriptive name instead.

Parameter names are not part of the delegate signatures. Designer wiring and the += subscriptions probably bind by method name, so they need no change. Any callers that use named arguments, for example vpad_update(a: ...), would break, so I still need to search for them. Every use inside the method bodies has to be renamed too, such as passing e on to vpad_update. Tests add little here beyond a build and a quick smoke check that typing, resizing and loading still behave the same.